The memory profiler's GC summary never reports that GC data was truncated, even when the GC index the summary is looking for has already fallen out of the delta or full-GC buffer. Users need to see that truncation flag so they know older GC statistics are incomplete.

In the delta path, the else-branch that should set m_GcDataTruncated compares deltaBuffer.InitialialLinearIndexBase with itself using a strict less-than. That is always false, so the flag can never be set. The full-GC path has the same self-comparison on fullBuffer.InitialialLinearIndexBase, so m_FullGcDataTruncated is never set either. The intent is clearly to detect that the requested index predates the oldest entry still held in the buffer. The left operand should therefore be the index being looked up: targetData.GcIndex for the delta buffer and targetData.FullGcIndex for the full buffer.

Strict less-than is the right test. An index equal to the base is still in the buffer and presumably takes the earlier successful branch. A test should fill each buffer past capacity, point targetData at an index below the base, and check that the matching truncation flag becomes true. It should also check that an index at or above the base leaves the flag false.